A public helper in the Albevo namespace that turns a RenderTexture into a Texture2D is misspelled as "ToTextrue2D", and a region label reads "Generil". Callers should be able to use the correctly spelled ToTexture2D, and the region should read "General", so the API is easy to find and reads cleanly.

The static method that copies a RenderTexture into a new Texture2D is named ToTextrue2D. It is public, so anyone searching for or autocompleting "ToTexture2D" misses it. SaveRenderTexture calls it internally, so that call has to be renamed along with the declaration. The region marker "Generil" around GetCrossPlatformPath has the same kind of typo. I'm fixing that label too. It has no effect at runtime.

I'm doing a straight rename instead of keeping an [Obsolete] forwarder under the old name. Within this file, the only caller of the old name is SaveRenderTexture. I can't be sure there are none elsewhere, so I'll still search the project for ToTextrue2D and update any hits. Renaming a public method will break external callers that aren't recompiled. A test should confirm that SaveRenderTexture still returns a Texture2D whose width and height match the source RenderTexture.